In IGI 2 gameplay, the Caps Lock "Toggle walk/run" binding does not toggle. It behaves as a held walk modifier, so pressing it once does not switch the player between walking and running as the game intends. It should flip the movement mode on each press. Glass panes also need to be able to respond to the level's explosions. The gameplay setup has to keep compiling and behaving the same while the shared spawn, glass and model-table APIs it relies on are reshaped.

The binding table maps bit 0x4000 with KEY_CAPITAL, described as "Toggle walk/run", to PlayerAction.Walk. Walk is probably a hold-style action, so the player walks only while the key is down. I am giving it a dedicated toggle action instead, which I expect to be added alongside the other actions, and leaving the End-key alternate with default as it is. The movement code still needs a look to confirm the toggle flips state on the press edge rather than every frame it is held. A test should pin that one press switches run to walk and a second press switches back.

Several shared APIs change shape, and this file has to follow them. PlayerSpawn.TryFindGameplay now takes an out parameter instead of ref. The fallback order stays as it is: the level spawn first, then TryFindMultiplayerSpawn, and null only when both fail. The pre-initialised spawn local is harmless with out.

Igi2GlassContainer.Build gains a parameter for the level's explosions. At the point where the glass is built, the explosions do not exist yet, so I pass null and leave a comment saying the panes receive them later in setup. The alternative is to reorder construction, which risks changing how the collision bodies are registered. I still need to wire the explosions in once they are created, and check that Build tolerates null.

The model helper was also misparenthesised for the new signatures. Igi2ModelTable.Create should take only the packs, and Igi2DrawableScene.Models should take the table together with PacksInLoadOrder.